The hole-editing code doesn't build. Calls to MakeSnapshot pass hole update sources such as ToolHoleDrilled, ToolHoleAddedHarness, AppDefault, Auto and Bootstrap, but the enum doesn't define them. Code elsewhere has the same problem with row square-off options, design modes and undo operation types. Every call site should use the values the enums actually provide, so that snapshots keep recording a meaningful source and hole creation, harness insertion and average-data calculation work again.

In this file, two snapshot calls use missing sources. Creating a hole at a point tags it ToolHoleDrilled, and inserting a hole into a harness tags it ToolHoleAddedHarness. The hole created at a point is a plain user action, so I map it to User. The harness insertion runs through ApplyLoadingRules, so I tag it EBS to keep it apart from ordinary edits; that mapping probably deserves a check. I could instead add the missing members back to HoleUpdateSource. I'd rather not, because whatever reads the snapshot history probably only expects the defined set. Several call sites pass only the source, so MakeSnapshot in the hole class needs defaults for username, timestamp and extra.

The two loops over Holes() in the average-data calculation use var. The body reads Length, AverageCalculated, CalculateAverageHoleData, HasBoretrakData and AverageData, which probably live on SPHole rather than on whatever Holes() yields. Typing the loop variable as SPHole casts each element. A non-SPHole item would then throw instead of being skipped the way OfType would, so it's worth confirming that Holes() only ever returns SPHole. A test should check that a hole created at a point records a User snapshot and that a harness insertion records EBS. It should also confirm that the average pass still turns a MinBurden left at 9999 into -1, and that with no holes maxCollarDepth stays at MinValue so the slicing loop never runs.